The create dialog for club-center download items no longer works with the MudBlazor version the client now uses. The category autocomplete's search callback no longer matches what the component expects. The file-upload "Browse" button is still built from the old button-template approach, where a label points at the hidden input's id. As a result, the dialog fails when its category field or upload button is rendered. Both should work again: typing in Category should filter the existing categories and still accept a new one, and "Browse" should open the file picker and pass the chosen file on.

This dialog builds its render tree by hand. The Category field is a MudAutocomplete<string>, and its SearchFunc is given as a Func<string, Task<IEnumerable<string>>> bound to SearchCategories(string). The file picker is a MudFileUpload<IBrowserFile> with a "ButtonTemplate" RenderFragment<string>. That fragment receives the input id and renders a MudButton with HtmlTag "label" and a "for" attribute set to that id, so clicking the label opens the hidden input. In the MudBlazor version we now use, SearchFunc takes a CancellationToken as a second argument, and the upload component exposes "ActivatorContent" as a plain RenderFragment that opens the picker itself. Parameters here are set by string name and the delegate is cast explicitly, so the compiler does not catch the mismatch. The component probably rejects an unknown parameter or a delegate of the wrong type when it renders.

My fix is to give SearchCategories the (string value, CancellationToken token) signature and construct the matching Func type. I could wrap the old method in a lambda that ignores the token, but changing the method keeps it aligned with the component's contract. The filtering is in-memory and returns Task.FromResult-style results, so the token can go unused. For the upload, I switch to "ActivatorContent" with a plain RenderFragment. I also drop the label tag and the "for" attribute, because there is no input id to receive anymore and the component handles activation. The sequence numbers 63 and 67 simply drop out. The remaining ones stay fixed and increasing, which is all the render tree needs.

The change-details modal uses the same autocomplete with the same SearchCategories shape, so it has to move to the token-taking signature as well, or it breaks the same way. I also remove the Application.Extensions and Core.Extensions usings, since nothing here appears to use them. CancellationToken should resolve through the project's usings, probably implicit ones, but I need to check that the build confirms this.

A bUnit-style test should pin down three things. First, rendering the create dialog does not throw. Second, searching with empty or whitespace text returns every category, while other text filters them. Third, with coercion on, a typed value that matches no category stays as Model.Category, and clearing the text clears it. For the upload, the test should check that the activator renders the localized "Browse" button and that a selected file reaches FileSelected through FilesChanged.